The transition tests only exercise one case: a single model scaled into the medium size range. Nothing checks how the quadtree cell size and the inner/outer radius slider limits depend on a model's size. Nothing checks that loading a smaller model after a larger one keeps the higher slider limit until the user resets, or what that reset restores. I want test coverage for small, large and medium models and for the reset, so that a regression in these size tiers shows up in the test run instead of in front of users.

Today the V7 test builds the whole viewer scene inline before doing anything with transitions. That means a tagged main camera, the desktop gaze manager wired to that camera, the gesture and tooltip managers, the minimap, the prefabs, the transition panel (initialised, with its toggle and two sliders), a TransitionHandler on the user layer, and a TransitionManager given the handler and a box material. A second test needs exactly the same setup. Copying it would mean two long blocks to keep in step whenever the viewer's wiring changes.

So I'll move that setup into a private static helper on the test class. It returns the manager and hands the camera, handler, panel, toggle and both sliders back through out parameters. V7 later works with the handler's GameObject, so in V7 I'll take it from handler.gameObject and leave the rest of that test alone. The new test can discard the outputs it doesn't use. I prefer this to a shared fixture or constructor because each test needs the scene built fresh, and the out parameters keep each call site explicit about what it uses.

The new test needs models that look the way the loader leaves them. That is a root with a MeshNodeViewModel whose RendererBounds has been set, over a child mesh object carrying a MeshRenderer and a MeshCollider. A small helper that takes a name and a cube edge length gives me that. I then pass the node's RendererBounds and root to TransitionManager.Initialise, just as the viewer does once a model is shown. I'll read the cell width from the QuadTreeManager on the model root. I expect Initialise to put it there, and that needs checking against the manager.

The tiers are set by the bounds diagonal. A diagonal up to 50 m gives 2 m cells, 150 m or more gives 10 m cells, and in between gives 5 m. With cubes, edge 20 gives a diagonal of about 34.6 m, edge 100 about 173 m, and edge 50 about 86.6 m. Each lands clearly inside one tier rather than on a boundary. The slider values appear to be ten times the metre figures: the 20 m limit shows as a maxValue of 200, and the 100 m limit as 1000. I'll assert the raw slider numbers and keep the metre reading in the comments. I assert the small model's limit on outer and the large one's on inner, which also covers that both sliders get the limit.

The subtle part is ordering. I load the medium model after the large one on the same singleton manager. It must get its own 5 m cells, but the slider limit must stay at 1000, because Initialise only ever raises the limit. Only the panel's ResetInnerOuterLimits lowers it. To pin the reset down, I push inner.value to 600 first, above the small-model ceiling. Then I check that the reset brings inner.maxValue back to 200, inner to 100 and outer to 200, which are the 10 m and 20 m default radii.

Calling Initialise three times in one scene also quietly checks that repeated initialisation on fresh model roots works without tearing down the panel. I still need to confirm that Assert.Same(manager, TransitionManager.Instance) holds in V7 after the refactor. The object is created the same way, so it should.